The WinForm settings and preview code has some small readability problems, and they make the margin preview harder to follow than it should be. When the folder pickers save the download and log-file directories, they call ToString on a value that is already a string. In the margin preview drawing, the two per-axis multipliers that turn page pixels into panel pixels are named like indices, which misleads anyone reading the geometry. I want these spots cleaned up so the code says what it means. Behaviour must not change: the same folders get stored and the same boundary lines get drawn.

In the download-directory and log-file-directory handlers, config.DownloadDirectory and config.LogFileDirectory are set from folderBrowserDialog1.SelectedPath.ToString(). SelectedPath on a folder browser is already a string, so the ToString call does nothing except suggest a conversion that isn't happening. Dropping it leaves the assigned value the same. The text boxes then read back from config as before. One existing quirk stays as it is: the download-directory path is written to config right away, before Save, as the comment there says. I'm not touching that here.

The margin preview is the bigger readability issue. It computes widthIndex as panelWidth divided by 8.5F*300 and heightIndex as panelHeight divided by 11F*300. Those are scale factors from page pixels on a 300-per-inch letter page to panel pixels, not indices. Each boundary coordinate multiplies one of them by Configuration.Configuration.MarginInchToPixel of a numeric up-down value. The comment above already explains the mapping, and "Index" contradicts it. I'll rename them widthScale and heightScale so the name matches the comment and the arithmetic.

I could go further and pull the four repeated MarginInchToPixel products into locals, since each margin is converted several times across the left, right, top and bottom lines. That is tempting. But it rearranges the float expressions, and the order of evaluation is part of what I want to keep identical. It also makes this harder to review as a pure rename. For now the expressions stay as they are, with only the identifiers changed. The PenSize subtraction on the far edges, the order of the DrawLine calls, and the 8.5 by 11 at 300 constants all stay the same.

Other handlers in this form project have the same kind of noise, and I'll tidy those in the same pass. In the SOAP setup, the variable holding the web method name is called xmlString even though it is not XML. A ConstantHelper is created there and never used, and AppSettings' Value gets a redundant ToString before the "12" comparison. In the print handler, a local sr just aliases printReader. In the button-enable routine, a flag called test is really "no image". Each of those is a rename, the removal of a dead or aliasing local, or the removal of a redundant ToString, and the branching stays as it is.

Edge cases are few because nothing should change at runtime. Cancelling the folder dialog still skips the assignment, since that sits under the DialogResult.OK check. With a zero margin, the far-edge lines still land on the last visible pixel because PenSize is still subtracted. I should check that no other code refers to widthIndex or heightIndex. They are locals inside the paint code, so a rename there should be contained, but I'll confirm with a build.

For testing, a unit test can't easily see the painting. The useful checks are these: the project compiles; picking a folder still fills config and the matching text box with the exact selected path; and the preview panel draws the same rectangle for a few margin combinations, including all zeros and unequal left and right margins. If there is a way to render the panel to a bitmap, comparing images before and after the rename would pin down that the geometry did not move.